The web request helper quietly accepts missing headers, fields and upload file names. A forgotten session cookie then produces an unauthenticated request, and a missing name becomes "image.png". The failure surfaces far from its cause. Callers should always supply headers and form fields explicitly, passing empty collections when there are none, and should name any file they upload, so these omissions show up at the call site.

Right now `getHeader` makes `i_headers` optional and treats null the same as an empty dictionary. `postHeader` skips both `i_fields` and `i_headers` when they are null, and falls back to "image.png" when `i_fileName` is null. The result is that a caller who forgot to thread the session headers through still gets a request, just one without the cookie. The server's rejection then looks unrelated to the real mistake. The fix is to stop tolerating null. I'm making `i_headers` a required parameter of `getHeader` and dropping the null guards. `getHeader` still uses the plain `WWW(i_url)` constructor when the dictionary is empty. Both loops in `postHeader` will run unconditionally, and the filename will go straight to `AddBinaryData`. I could have kept the guards and logged a warning, but that still lets the bad request go out. Failing immediately is what makes the omission visible.

The other half of the work is the callers. Every `getHeader` call that relied on the default has to pass a dictionary, and every `postHeader` call has to pass non-null fields and headers. Any upload call that passes a file also needs a real name. `i_fileName` still defaults to null in the signature, and I still need to check how `WWWForm.AddBinaryData` behaves with a null name. Tests should pin down two things. First, an empty header dictionary yields the header-less GET. Second, a null headers or fields argument now throws at the call instead of sending a request.